The batch/serial number length check in inventory transactions hardcodes the limit 36 in two places: the comparison and the value passed to the refusal message. These can drift apart. The limit should be defined once so the check and the user-facing message always agree, as with other literal limits and codes across the services.

Right now the batch resolution refuses a line when batchNumber.Length is greater than 36. It returns REFUSED_BATCH_TOO_LONG with 36.ToString() as the message argument. The comment explains that one fixed limit covers batch and serial numbers alike, which is why the batch message key serves both. The number shows up twice as a bare literal. If someone edits one and not the other, users would see a limit that the check does not enforce. I'll add a named BatchNumberMaxLength and use it for both the comparison and the message argument, the same way the goods receipt PO code now uses VendorReferenceMaxLength. Where the constant is declared on the partial class, and what its value is, still needs a look. It must stay 36.

The behaviour must not change. The comparison stays strictly greater-than, so exactly 36 characters is accepted and 37 is refused. A test should pin that boundary for both a batch-managed and a serial-managed item. It should also check that the refusal carries "36" as its argument.